The spider buildup and self-freeze effect definitions pass named arguments to the status builders whose labels do not describe what the values do. For example, the -1 given as a "decay delay" is really a period, and "isPermanent: true" on the freeze reapply does not state the real intent. Anyone tuning these effects can misread or mis-set them. The call sites should read truthfully against the builders' actual parameters. In-game behaviour must stay exactly the same: buildup values, thresholds, and freeze replacing rather than stacking.

The three spider buildup statuses (fire, ice, poison) all call StatusBuilder.StatusBuildupGainer with the same numbers: buildupMax 100, a -1, two 15s and a 1. Those numbers are labelled buildupDecayDelay, buildupPerSecond, initialBuildup and effectValue. That labelling does not match how the builder uses them. The -1 is the period, the first 15 is the amount added per application, the second 15 is an override for the starting buildup, and the 1 is the buildup tick. The freeze reapply has a similar problem. It passes effectDescription, effectInitiator and isPermanent: true, when the parameters really mean the applied status, the applier effect id, and whether permanent statuses are excluded.

I am aligning every call site with parameter names that say what they do: period, buildupIncrease, initialBuildupOverride, buildupTick for the gainers, and appliedStatus, applierEffectId, excludePermanent for ReapplyStatus. The builder signatures probably change alongside, so every named-argument caller has to move together or it won't compile. Other repositories have the same mislabelling in their gainer and reapply calls, and they need the same treatment, including their comments. Adding comments here instead of renaming would leave the misleading names in the builder's public surface.

The delicate spot is the freeze. Its comment says the status is reapplied as permanent, and its time is then overwritten by EffectValue so a new freeze replaces the remaining time. The flag's meaning flips from "is permanent" to "exclude permanent", so the value has to flip too, to false, to keep the existing permanent freeze in the lookup. Getting this wrong would make freezes stack or duplicate. A test should apply the self-freeze twice and check that one status remains with time left equal to the latest EffectValue. A second test should check that each spider buildup status starts at 15, gains 15 per application, and triggers its burst at 100.